Keyword search is meant to ignore case, but only does so for plain ASCII letters. A German keyword such as "Äste" is not found when the user types "äste", which makes non-English keywords hard to search. Separately, a search made only of a stray closing parenthesis, such as ")", does not behave like an empty condition. It should return every file, as browsing without a filter does. Both should work: case-insensitive matching for all letters, and a harmless result for token input that yields no term.

Each search term becomes a subquery "keyword LIKE $kN ESCAPE '\'". SQLite's LIKE folds only ASCII case, and so does its lower(), so "äste" never matches "Äste". A COLLATE NOCASE would have the same ASCII-only limit. Storing pre-lowered keywords would need a schema and import change. Loading ICU is a native dependency I don't want. The simplest fix is a scalar function registered on each connection in Query, named net_lower, that returns text.ToLower(). Both sides of the comparison go through it: net_lower(keyword) LIKE net_lower($kN). Escaping and the * to % rewrite happen first, and lowering leaves \, % and _ alone, so the escapes survive. The function stops LIKE from using an index on keyword, which seems acceptable here. I should probably check that keyword is never NULL, because the lambda would fail on a null value.

The second problem is the empty-condition case. After the loop, '1' is appended only when no operand has been written and depth > 0. A lone ")" leaves bOperand false at depth 0, so nothing fills the condition. The WHERE clause is then probably invalid or empty. Dropping the depth test, so that any missing operand stands for true, covers both the lone ")" and the open-parenthesis case.

I'll update the method's summary and Query's comment to say that case is folded the way .NET lowers text. In tests, I'll add a DE keyword "Äste" to tree.cdr and assert that "äste" finds it. I'll also assert that ")" returns the same rows as BeginBrowseByFolder(null). The existing wildcard and "an%" literal checks still have to pass.